The app page actions (MTFPage, BCGPage, FUAPage, RIAPage, CBGPage, DFAPage, QLAPage) break whenever an id is passed. MVC looks for a view named after the id instead of the action's own view. Each page should render its own view and receive the id as its model.

Each of these actions ends with View(id), where id is a string. In ASP.NET MVC, the View(string) overload treats its argument as a view name, not a model. So a request like MTFPage/abc makes the framework search for a view called "abc" and fail. The intent is for MTFPage, BCGPage, FUAPage, RIAPage, CBGPage, DFAPage and QLAPage to render their default view with the id as the model. When id is null, as DFAPage and QLAPage allow by default, the call probably falls back to the action's default view. That is probably why the bug shows up only when an id is supplied.

I could spell out the view name with View("MTFPage", (object) id). Casting to object is smaller and keeps the default view lookup, so every action gets the same one-token change. I'll add a short comment so nobody "simplifies" the cast away. WSAPage takes no id and stays as it is. The views should still be checked to confirm they declare a string model. A test should call each action with a non-null id, then assert that ViewName is empty and that Model equals the id.